The game scene's result and reward screens are not wired the way the game expects, so they don't work. After a lost level, the ×2 collect and prize buttons don't sit in the panel that shows them only when gems were earned. The collect button can't fade in. The prize wheel has four slots when it should have two, and it has no scrolling pace set. An upgrade going out of reach never offers its ad. Second chance also needs the level info panel available when it is set up. Players should be able to double their gems, spin the prize wheel and resurrect correctly.

Right now the scene builder creates the PrizePanel with four PrizeItem rects and four PrizeText texts for PrizeController. For the result panel, all it does is move GameOverController's `_prizeSlider` under a freshly made "PrizeProgress" object. `_doubleEarnBtn` and `_prizeStartBtn` stay wherever they were built. Nothing is placed under GameOverAnimationController's `_doubleCollectAndPrizeStartPanel` or `_prizeProgressPanel`, so the animation that reveals the ×2/prize part only when gems were earned has nothing to reveal. The `_normalCollectBtn` has no CanvasGroup to fade. PrizeController's `_moveSpeed` and UpgradeController's `_adsWeight` are left at their defaults.

I want to pull all of this into one helper, `Results(upgrade, prize, gameOver, gameOverAnimation)`, in a new partial file of `Scenes`, and call it where the slider line sits today. The helper adds a CanvasGroup to the collect button. It reparents both reward buttons into `_doubleCollectAndPrizeStartPanel` and the slider into `_prizeProgressPanel`. It sets `_moveSpeed` to 800 and `_adsWeight` to 1. I could keep growing the main build method inline with more Set calls, but the result-and-reward wiring is a coherent unit, and a separate partial keeps the main scene list readable. The hand-made "PrizeProgress" object goes away, because the animation controller already owns the right panel. I also drop the wheel to two items and two texts. That slot count is probably what PrizeController's layout expects, but I should check it against the prefab.

Second, ResurrectController currently gets `_levelInfoPanel` by a later Set call, after LevelInfoPanel is built further down. I'll create levelInfoPanel before the resurrect panel and pass it in the Add call, then remove the trailing Set. The object still gets created in the same canvas. Moving its creation earlier changes sibling order, so LevelInfoPanel now sits under ResurrectPanel and BossAppearPanel in draw order. I need to check that this doesn't hide the resurrect UI, and the second-chance test should catch it if it does. LevelInfoAnimationController and LevelInfoController are still added to the same object afterwards.

The tests should pin down behaviour, not wiring. Second chance should show a reward video, keep the score, and appear only once per game before the GameOverPanel. Doubling should pay 1 + 2 × level gems after the ad. The prize wheel after a passed level should pay gems times a multiplier between 2 and 5 and reset `rewardVideoLevelPassed`. Upgrades should spend gems, and one going out of reach should offer its ad.